The doc comment on `Scenes.Fill` has one very long line that runs far past the width the rest of the file's comments keep. It needs re-wrapping to match, with the wording unchanged, so the summary reads cleanly in editors and diffs.

The summary on `Fill<T>` explains what happens to null fields. Widget and game object fields get the object's own component, or a child named after the field that holds that component. Texture, material and clip fields get blank placeholders, with ten textures, the digits 0-9, when the field is an array. The content is fine. The trouble is that the first continuation line crams the widget clause and the texture clause together and overruns the width. I will break after the semicolon so each clause starts its own line, and let the parenthetical about the digits flow onto a fourth line. Not one word changes.

This is purely a comment change, so the method's behaviour stays the same and no test needs to change. I will still check that the XML summary tags stay balanced. The `StartRace` doc comment in `VehicleInterface` has the same overlong line and gets the same re-wrap.